Sales consumed from the queue are stored with an IDORDER that keeps the document code as raw text, so a code like "03" gives "031…". The store-sales tray joins a registered sale's id with the code as a number ("3…"), so the two don't match. Queue-loaded sales should get the same ids as the tray.

Today both sale consumers build IDORDER by joining Codigo_Documento, Numero_Serie and Numero_Documento as plain strings. A code of "03" therefore keeps its leading zero, while the store-sales tray writes the code as a number, so the same document gets two different ids. The fix is to parse the code as an int and use that in the join, with 0 when the parse fails. That matches the tray, and a missing or odd code gives 0. I keep the joining with no separator, because the tray joins that way too. The ambiguity stays, and I note it in the comments with an example ("3" + 11 + 0 equals "03" + 1 + 10 once parsed).

Both consumer classes need the same change. The tests look up rows by id, so they must move from "031" + numero to "31" + numero. That pins down the dropped zero for the TDA4 sale. It also pins it in the test that has two sales and checks a single destination.